Stack modelling for calli is wrong. calli consumes a function pointer from the stack along with the call arguments, but the opcode table lists only the signature-driven pop. As a result the simulated stack after a calli is one slot too deep. Any analysis that relies on stack depth, or on which values feed a call, then drifts. calli should pop the pointer as well, so that stack counts stay correct.

Right now the CEE_CALLI entry in the ILOperation table declares a pop list of just {19}, the same as call. The 19 is probably the "variable, from signature" marker. The function pointer that calli takes from the top of the stack is not represented anywhere. In ProgramStep, nPops for call-like instructions comes from sig.Pops, which counts only the signature's arguments. So a method such as ldc.i4.1; ldarg.0; calli int32(int32); ret models two pushes, one pop and one push at the calli, and leaves a stale slot.

I am recording the extra native-int operand in the table as ILOpTypes.I, placed before the signature marker. The table then describes what calli consumes. ProgramStep also has to add one to nPops when the opcode is CEE_CALLI, since the signature count alone misses the pointer. I can't rely on the table alone for that, because the count path reads the signature. A test should build that small ilasm method, check that GetInstructionStats reports 2 pops for the calli step, and check that the stack before ret holds exactly one element.